The helper class that talks to the Android side and swaps UI text is hard to read. In `setValByText`, the result flag is named `ck`, which says nothing about what it tracks. In every method that calls into the Java class `com.obterel.comms.MyGet`, the local handle is named `jc1`, which reads like a leftover numbered temporary. Anyone scanning these methods has to work out what each name stands for. I want these locals named for what they hold, with no change to behaviour, so the class is easier to maintain and review.

`setValByText` walks the `GameObject`s found by `FindObjectsOfType`, looks for a `Text` whose content equals `checkText`, writes `toText` into the first one it finds and stops, and returns a bool. That bool starts false and becomes true only when a write happens. Any exception is swallowed, and whatever the flag holds at that point is returned. The flag is called `ck`. Separately, `getVstatus`, `showAd`, `exit`, `viewVid`, `login`, the `showBan` caller, the `log` wrapper and the `callFeeds` wrapper each build an `AndroidJavaClass` for `com.obterel.comms.MyGet` into a local called `jc1`, then call one static method on it.

Neither name explains itself. `ck` could mean "checked", "check passed" or something else. A reader has to trace the assignments to learn that it means "a text was replaced", which is exactly what the method's return value tells the caller. `jc1` suggests there might be a `jc2` somewhere, and it hides the fact that this object is the one bridge from C# into the Java plugin. Clearer names cost nothing at runtime and make the return contract and the Java boundary obvious at a glance.

I'll rename `ck` to `replaced`, since it is set to true in the two places a `Text` is overwritten and is returned as-is. Every `jc1` becomes `bridge`. The code suggests bigger cleanups: the repeated `new AndroidJavaClass("com.obterel.comms.MyGet")` could move into a shared helper or a cached field, and the class name string could become a constant. I'm holding back on those. Caching the Java class would change object lifetime and construction timing, and a shared helper would change where exceptions surface relative to each `try`. This work should be a pure rename that a reviewer can check mechanically, so the string literal stays inline in every method and every `try`/`catch` keeps its current shape.

The edge cases are about scope, not logic. Each `jc1` is local to its own method, so renaming them one method at a time can't collide across methods. I still need to check that the class has no field or property named `bridge` or `replaced`. A local with either name would shadow it, which compiles but would mislead a reader. Inside `setValByText`, the flag is set in both the direct-match path and the child-scan path, and both must be renamed along with the final `return`. The empty `catch (System.Exception e)` blocks and their unused `e` stay as they are. Touching them would widen the change beyond naming.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no method signature, return type or Java method name string changes. `getShowAdStatus`, `showAd`, `exit`, `viewVideo`, `showBan`, `login`, `log` and `callFeeds` are passed exactly as before, and the boxed argument arrays are untouched. The comments already near these calls, about 0 being ambiguous and about `viewVid` returning true once the call doesn't throw, still read correctly with the new name.

Since behaviour must not change, the main check is that the project compiles and that `setValByText` still returns true when a matching `Text` exists and is rewritten, and false when nothing matches. A small play-mode test can set up a `Text` with a known string, call the method, and assert both the return value and the new text. On non-Android targets, the bridge-backed methods should keep returning their fallback values: 0 from `getVstatus` and `login`.